Game config values are looked up by raw string literals such as "FavorTotal", repeated across many files. A typo silently yields the fallback value, and renames are hard to track. The keys should come from one shared, compile-checked place so every lookup agrees.

PubFavorRecord.FavorMaxNum is a static field set from API.Text.GetGameConfigString("FavorTotal"), parsed with IntParse and a fallback of 0. The same pattern appears across the codebase, with key strings such as "SevenDayTime", "MaxFreeCount", "FreeCostTime", "TreasureAcivityCost", "CreateRoleNameMax" and "WorldMap_March_Max". If a literal is misspelled, it does not fail. It just parses to the default, so a wrong key looks like a config value equal to the fallback. I want each key defined once as a constant in the Civilization.GameLogic.Define namespace, and the callers referencing it.

Adding a local const in each class is an option, but that still scatters the strings. One shared definition class fits the existing RecordNameDefine convention in the same namespace. The constant values have to match the old literals exactly, including the existing "Acivity" spelling, or lookups change behavior. That includes FavorTotal keeping the field name FavorMaxNum while the key stays "FavorTotal". Each touched file needs the using directive for the Define namespace, or its existing imports should be checked to confirm they already cover it. A test should confirm that each constant equals its former literal, so parsed values and fallbacks stay the same.